The upgrade dialog has several faults. When a save path is checked, the probe folder created to test it is left on disk after a successful check. Pressing the upgrade play or stop button creates a fresh state object that is never stored, so later clicks do not see the earlier state. The background progress thread never exits: it waits forever if no progress arrives, keeps polling at 100%, and survives after the dialog is closed. The probe folder should be cleaned up, button state should persist, and the progress thread should stop once it is done or no longer needed.

When a save path is chosen, the code creates the probe directory exmapePath to confirm the location is writable, then assigns settingInfo.FileSavePath. The only Directory.Delete call is in the catch block. On success the probe folder therefore stays behind. On failure, deleting a folder that probably was never created is pointless and could throw out of the catch. I will move the delete into the try, right after the path is accepted, and leave the catch empty so a failed probe is simply swallowed, as it is now.

In the play and stop handlers, when the cached ProUpgradeOperate is missing, a new buttonStatus is built and its flags are set, but it is never written back. The next click reads the cache, gets nothing again, and starts over. Both branches need to store the new object with DataCache<ProUpgradeOperate>.AddCache under key 26, which is the key these handlers appear to use for this state. Later flag changes such as IsProUpgradeStop then land on the cached instance.

The progress method spins with a 1 ms sleep until key 20 holds a ProUpgradeProcess, and it never gives up. The refresh loop runs while DownloadPercent <= 100, so it keeps polling at exactly 100. It also swallows every UI update error and keeps going. I will make both loops also check !IsDisposed. Inside the refresh loop, I will break when the UI update throws, and break once info2 reports DownloadPercent >= 100. Checking IsDisposed is the smallest change, and I prefer it to adding a cancellation token that nothing else in this code uses. I will update the comments to match.

Edge cases need care. If the dialog is disposed before any progress is cached, info stays null and the first read of info.DownloadPercent throws. That happens inside the try, but I still need to confirm the outer handler deals with it quietly. I also need to confirm how info2 is populated in the loop body. Tests should cover four things: the probe folder is gone after a valid path is set; the button state object is in the cache after the first click; the thread ends when percent reaches 100; and the thread ends when the dialog is disposed.